The "Über SymeVel" entry in the main menu only opens a bare notice holding the version string and a one-line tagline. It should open a proper About dialog of its own that the app can grow, while still showing the current version.

Right now the "Über SymeVel" command is built inline in MainView's menu setup. Its lambda calls Dialogs.NoticeAsync with a title and a string made from UpdateService.DisplayVersion and the CyreRio tagline. That is a generic notice, and anything richer would bloat the menu-building code. I'll move the About behaviour into its own async method on MainView and have the command only start it. This keeps the same fire-and-forget discard pattern the "Tastenkürzel" entry uses with ShowMarkdownFileAsync. I'm not reaching for another Dialogs helper, because the About content needs its own layout and logic.

The command is registered before the `if (!_mobile)` block, so the new dialog has to work on phones too. Because the task is discarded, the method must catch its own failures rather than let them go unobserved. A test should invoke the menu command and check that a dialog opens showing the DisplayVersion text.